The Confirm and Cancel buttons on many pages are set up by calling InitButton with a bare literal 0 for the button type. Nobody reading the call can tell which type that means. The calls should name the button type explicitly so they stay readable and keep working if the type values change.

In this report page, the Confirm and Cancel buttons are set up on first load by calling wucButton.InitButton with a caption, an empty string, the number 0, and eState.Enable. The 0 fills the button-type parameter. Its meaning is probably the normal button type, but the call site doesn't say so. It relies on C# letting a literal zero convert to an enum, which hides intent. If the enum were ever reordered, or given explicit values, these buttons would quietly get a different type.

I'll pass wucButton.eType.Normal instead, using the same qualification style as the eState argument next to it. I'm assuming Normal is the member that equals 0 today, so rendering shouldn't change. I still need to check that against the enum. The same literal-0 calls appear in many other pages, so I'm changing all of them together rather than leaving a mix of styles. The Cancel OnClick close script and BindReport stay as they are. The check is that the project compiles and both buttons render exactly as before.